The UI tests cover replaying a saved swing from the history list, but nothing checks the same path for a blank capture, which is a capture saved without a club swing. A blank capture has its own save call and its own stored file, and a regression there could go unnoticed. I want a test that saves a blank capture, switches the left side's swing controls to Blank, opens that side's history list, clicks the capture's row, and confirms the capture loads into the left figure and can be played.

The test helper SaveSwing builds 240 frames with key positions. It picks club 7 on the current user's bag, saves through DataManager.Instance.AsyncSaveSwingClubData, and waits with RunUntil until the file named by GetEncryptSwingDataFileName exists. Blank captures go through AsyncSaveBlankData, which takes the same arguments, and they land in the file named by GetEncryptBlankDataFileName. So the helper cannot produce a blank capture yet, and its wait looks for the wrong file for one.

I would rather extend SaveSwing with an optional blank flag, default false, than write a second helper. The frame and key setup stays in one place, and existing callers keep their behaviour. The flag selects the save call and also the file that RunUntil waits for. The wait message becomes "the capture is saved" because it now covers both kinds. Setting the club before a blank save is probably harmless, so I leave it in for both paths. It is worth checking that blank saves return a config whose swingVersion.id is set, because the new test matches rows on that id.

The new test, ABlankCaptureReplaysFromItsHistoryList, saves a blank capture under a title made unique with a Guid. It sets the left swingButtonUI/Blank toggle on, lets two frames pass, opens the left history list, and waits half a second. It then finds the HitDataUIItem under HistoryListWindow/Scroll/grid whose data.swingVersion.id matches the saved capture, and clicks that row. Matching on the id rather than on position keeps the test working when older captures are also in the list. The test waits until Figure(0).CurrentHitConfigData carries the same swingVersion.id and IsCanPlay() is true. This pins down two things: the right capture is loaded, and it has actually finished loading, not merely been selected.